The SSDP discovery of controllers always sends its M-SEARCH to the standard UPnP multicast group, and that address is hard-coded. I want to run the app on a console host against a simulated or isolated network, so the discovery target should be overridable from the environment. Without an override, the current behaviour should stay the same.

Right now UPNP_ADDRESS is a const string fixed to the standard multicast group, and the discovery code sends the M-SEARCH to it on UPNP_PORT. A const can't take a value at runtime. To point it at a test responder or another interface, I would have to rebuild. The console host reads its other endpoints from SMARTHOME_* environment variables: camera broadcast, controller AP address, API and MQTT host. So this address should follow the same convention.

I'm turning it into a static readonly field. It is initialised from SMARTHOME_SSDP_ADDRESS and falls back to the current literal when the variable is null. The field is read once, when the type initialises, so later changes to the variable won't take effect. An empty string isn't null, so it would replace the default rather than fall back. That probably needs a look, because NetworkInfo treats an empty SMARTHOME_LOCAL_ADDRESS as unset. The port stays const. A test should check the default when the variable is unset and the override when it is set.